The Aloha pre-parser still names the old text overlay modes, so it no longer fits the consolidated overlay mode set. The stacking behaviour must survive the move: a message within 5 seconds of the last one on the same camera adds a line, and a later one clears and rewrites the overlay.

Right now the Aloha path picks TextOverlayMode.AddTopLine when less than 5 seconds have passed since lastOverlayDateTime, and TextOverlayMode.OverrideAllLines otherwise. It passes that to _parserEventModule.OnPushDataToTextOverlay and logs the mode. Other callers now use a smaller vocabulary: MicrosSimphony uses Append and Default, and the event module uses Default where it used Transaction. So Aloha has to map onto the new names. AddTopLine clearly becomes Append. For the other branch, the comment says "clears and rewrites", so I use Replace rather than Default. Default is what MicrosSimphony uses for breaking a transaction, and that may not mean a full clear here. The strict `< 5` comparison stays, so exactly 5 seconds still replaces.

The trace log prints mode.ToString(), so its text changes too. Anything that matches on the old names probably needs a look. A test should check both branches: a message 3 s after the last gives Append, and one 7 s later gives Replace. I also want a case at exactly 5 s, which should give Replace.